The melee sweep area-of-effect can return null entries when the target is not adjacent to the attacker. The array always has three slots, but only the target slot gets filled, so callers can receive unset points. When the target is not adjacent, the sweep should return just the target, so callers never get empty slots.

In aoemeleesweep.aoe the result is always a three-slot array. Slot 0 gets the target, possibly after the fakemelee substitution when the range type differs from branged. Slots 1 and 2 are filled only by one of the branches that match the target against an attacker neighbour such as NorthEast. If none matches, because the target is not adjacent, those two slots keep their default value and go back to the caller as if they were real points. The existing comment even says so. I keep the three-slot allocation and the branch chain, and after the branches I shrink the array to one element whenever target.DistanceFrom(attacker) is not 1. That is less invasive than rebuilding the array in each branch. The comments need updating to say a lone target comes back when it is not adjacent.

One edge case: the distance check uses the target after the fakemelee reassignment, so it reflects what the branches actually tested. I'm assuming distance 1 lines up exactly with the neighbour branches. That probably holds, but it still needs a look. Tests should pin down that an adjacent target in each direction still gives three points, that a target two hexes away gives a single-element array holding the target, and that the target equal to the attacker also gives one element.